When the meeting-info block is inserted after the title in a template, the paragraph that holds the caret (the one just before the inserted text) is also centred. Only the inserted meeting-info paragraphs should be centred, so that the surrounding text keeps its own alignment.

Right now the code sets Selection.Start to pos_after_title and inserts strMeetingInfo there. It then reselects from pos_after_title for strMeetingInfo.Length characters and applies HorizontalAlignment.Center. The inserted text begins with a "\n", so a selection that starts at pos_after_title still touches the paragraph before that break, the one holding the caret. Paragraph formatting applies to every paragraph the selection touches, so that paragraph gets centred as well.

I plan to start the selection one character later, at pos_after_title + 1, and shorten it by one, so it covers exactly the text after the leading break. This relies on strMeetingInfo always starting with a single "\n". That is probably how it is built above, but I need to check. If it ever starts differently, the offset will be wrong. A test should insert the block and check that the paragraph before it keeps its alignment while each meeting-info paragraph is centred.